The test classes all share one game session. They assume it is sitting in the bare hall. Nothing makes sure of that. When a test fails partway, its screen stays open, and that can break every test after it. The same happens when the connection has dropped. Startup also misses a case. On the day's first entry, closing the system notice brings up a box announcing the sign-in award. The session never dismisses that box. Each test class should begin from the bare hall. It should get there the way a user would, and say clearly when it cannot.

Right now the session's constructor waits for NoticeUI and clicks its close button. It then waits until either the picture notice is gone or its Close button is active, and clicks that Close. This happens once per session. The test classes only store the session. Whatever one test leaves open, the next test inherits. After the notice closes on the day's first entry, the game shows a MessageBoxUI about the sign-in award, and nothing dismisses it. The task test even re-opens the system notice by hand when it misses it. So "the tests start from the bare hall" holds only when nothing has gone wrong.

First, I'll move the notice closing into one routine that handles whichever notices are open. If NoticeUI is open, it closes it, runs half a second, and confirms a MessageBoxUI if one appeared. If PictureNoticeUI is open, it waits for its Close to become active and clicks it. Startup and recovery both need this, so sharing it avoids drift between the two paths.

Second, I need a precise meaning for "the bare hall". Checking only for HallState plus HallUI would miss a leftover panel open over the hall. Listing the hall's screens by name would hard-code details like the top bar and the hall's model. Instead, right after the startup notices close, I'll take a snapshot of the UISystem's open UI. A later state counts as the bare hall when it is HallState, the open count matches that snapshot, and every snapshotted screen is still open.

Third, I'll write a recovery step that each test class constructor calls. It does nothing if the game is already in the bare hall. If the off-net box is up (MessageBoxUI/Info reads "建议确认网络\n正常后重试"), it clicks confirm, which retries the connection. It waits for the hall with no message box, then checks again. Otherwise it logs out the way a user does. It opens the settings through HallUI/Set; if that button can't be clicked because a screen covers the hall, it shows SystemSettingsUI directly. Then it clicks ChangeAccount, confirms, and waits for LogoState with LogoUI. From there it waits for the logo's label, clicks EnterBox, waits for the hall, and closes the notices again.

I considered restarting the whole session instead of logging out. That would discard the shared servers and account state, and it doesn't match how a user recovers. Logging out and back in keeps the account and goes through real code paths. The log-out step throws InvalidOperationException with Player.Screen() attached when it does not reach the logo screen. The final check does the same if the bare hall still isn't reached. A stuck recovery then reports what was on screen instead of letting later asserts fail with no context.

Other tests need adjusting. In TaskTests, the system notice test waited for the notice from the first entry. The session has now closed it, so the test calls ShowSystemNotice itself and runs briefly. In StoreTests, the clothing shelf also sells items the character was made with. A re-login can make that matter, so the item picked has to be one not already in the wardrobe. Every test class constructor gets the recovery call.

To test this, I'd leave some screen open, run a constructor, and check that InHall is true afterwards. I'd also check that the day's sign-in box never stays open after startup.